The API handlers call RequestScope for three things it does not offer: a permission check on the signed-in user, setting a response header, and asserting that the caller may use a given branch. The build fails until these exist. Callers need them publicly, and they must follow the rules already in place.

RequestScope already exposes UserAsync, which returns null when no user is resolved, and it has a private EnsureAllowedBranchAsync that checks the principal against a branch. It has no doc comment of its own. Handlers in other partial API classes probably call scope.PermissionAsync, scope.SetResponseHeader and scope.RequireBranchAsync, and nothing declares them. I am adding thin members rather than copying logic into each API. PermissionAsync reads the user's Has(key) and returns false when there is no user. RequireBranchAsync forwards to the existing private check, so branch rules stay in one place.

SetResponseHeader writes through _http.HttpContext and does nothing when there is no context, for example outside a request, so a missing context never makes it throw. Tests should cover these cases: PermissionAsync returns false for an anonymous caller and true or false for a signed-in user depending on Has. RequireBranchAsync behaves exactly like EnsureAllowedBranchAsync. A header set during a request appears on the response.